The ChainNumber enum now uses descriptive member names in a new order, and the sprocket outside-diameter and maximum-hub-diameter code still tests silent chain by the old member names. Those tests need to follow the new names so that every ASME B29.2M silent chain, from the first to the last, still gets its silent-chain OD and MHD. Otherwise these diameters come out wrong, or the code no longer builds.

In the OD logic, the silent-chain branch sets OD equal to MHD whenever Chain_Number falls inclusively between ASME_B29_2M_2007_Silent_Chain_3_18mm_Pitch and ASME_B29_2M_2007_Silent_Chain_60_90mm_Pitch. In MHD, after the roller-chain test (>= DIN_03_8187_1), a chain number >= the 3_18mm member takes the silent-chain formula: dblSC_E(Me) plus twice dblSC_TipRadius(Me). Both tests rely on the declared order of ChainNumber. The enum's members are being renamed and reordered across the project, and other files already use ASME_B29_2M_2007_Silent_Chain_0_1875_Pitch as the point where ANSI ends and silent chain begins. So the bounds here must become the new first silent member, 0_1875_Pitch, and probably the new last one, 50_80mm_Pitch.

I keep the range comparisons and do not list each member. That matches how the rest of the class picks chain families, and it keeps this code in line with the profile-selection and tip-radius ranges. The risk is an off-by-one at the ends. A test should check that OD equals MHD for the first and the last silent chain, that the member just before the range does not take this branch, and that DIN chains still reach the roller-chain MHD formula. I also need to confirm the new declared order in the enum itself.